The view model file references many namespaces it does not need, such as the POS service, mail, SMS, export, MobiPos, Microinvest and Buffera helpers. This probably breaks or clutters the build. The file should keep only the imports its code actually uses, so it compiles cleanly.

The file currently opens with a long list of using directives. Among them are Desktop2.Common.Helpers6.POSService, the Desktop2.Helpers.BL family, Export, Mail, MobiPos, Sms, DocumentNotesDataModel, DevExpress.Mvvm.Native, FakturaModel.Model, Desktop2.Views.Buffera and Desktop2.Views.BLView. I expect the code in this file no longer touches any of these. If some of those namespaces are not present in the project, each such directive is a compile error, and the rest are noise either way. Work elsewhere in the project, such as making FakturaDBContextViewModel partial and adding a small static holder for the selected profile, is part of the same effort to reduce this area to what it needs.

I only drop directives and keep System, System.Runtime.CompilerServices, System.Windows.Forms, Desktop2.Common.ViewModel, Desktop2.Helpers, Desktop2.Properties, Desktop2.Views, FakturaData and Desktop2.FakturaDBContextDataModel. I do not stub the missing namespaces. I still need to check that no type or extension method in the body resolves only through a removed namespace, especially DevExpress.Mvvm.Native. The test is simply that the project builds with no unresolved symbols.